The Megingjord belt tooltip builds its boss blessing lines from three parallel string arrays named e1, e2 and e3. Those names say nothing about what the arrays hold. A reader has to open each one to find out that they are the English, Russian and Ukrainian versions of the same seven bonus descriptions. That makes it easy to pass them to BattleElement.Local in the wrong order, or to edit one language and forget the others. I'd like the arrays named for their language. The tooltip text and its behaviour should stay exactly as they are.

In the Megingjord tooltip, the builder appends a "Boss blessings" header and the carry-weight line. It then declares three string arrays, each with seven entries. The first is English, the second Russian and the third Ukrainian. Their order runs from Eikthyr's Agility through Might of Hell. A loop runs i from 0 while i is less than q - 1. For each i it appends BattleElement.Local(e1[i], e2[i], e3[i]). Per the comment, line i describes level i + 2, so level 1 shows none and level 8 shows all seven. The only problem is the names. e1, e2 and e3 look like sequence numbers. The argument order to BattleElement.Local only reads as correct if you already know which array is which language.

I'm renaming them to english, russian and ukrainian and updating the loop's call to match. I'm not restructuring the data. I considered merging the three arrays into one table of tuples, or moving the text into the L10n system that the surrounding lines already use through L10n.Choose. L10n.Choose only takes two strings here, though. BattleElement.Local is the three-language path, and changing either of those is a bigger job than this cleanup needs. The same sweep is tidying other opaque names elsewhere, such as header0 becoming heading. It is also swapping hard-coded 8s and 7s for ResistanceStacking.Types.Length and BloodCosts.Length. So I'm keeping this piece to naming alone.

Nothing else in this method refers to the old names. They are locals, so no other file is affected. The loop bound, q - 1, stays as it is. So does the comment, which depends on seven entries per array. It is still worth confirming that all three arrays really do have seven entries. Otherwise an eighth-level belt would index past the end of a shorter array. The rename doesn't change that risk, but a clear name makes a mismatch easier to spot in review. The trailing lines are unchanged: the "Active while worn" note, the forge-upgrade hint for q < 8, and the maximum-level line.

A test should render the tooltip at q = 1, where no blessing lines appear, and at q = 8, where all seven appear in order. It should check the output in each of the three languages. The rendered text must be identical to what the current code produces. In particular, the English run must show "Eikthyr's Agility" first and "Might of Hell" last. The Russian and Ukrainian runs must show their matching lines, which confirms the arguments still reach BattleElement.Local in the right order.